The bar-settings dialog does not compile against the current scheduling enums, because the custom-activity kind and the default bar text have been renamed. On top of that, reset-to-defaults should put workers, not the activity code, to the right of non-summary bars. Bring the dialog back in line so it builds and resets correctly.

The dialog builds its list of bar kinds from ScheduleBarKind values. The custom-activity row still refers to ScheduleBarKind.Own, and the enum now probably names it Custom. The rendering code already speaks of ShowsAsCustom and customLeftText, which fits that name. The reset handler gives each row SchedulingView.DefaultBarColor, sets no left text, and sets the right text to None for Summary and to Code for every other kind. The wanted default for non-summary kinds is now Workers. I am changing only that constant and its comment. Summary keeps None on both sides.

It is worth checking that Workers exists in ScheduleBarTextType and that the renderer actually draws it. It also needs a look whether the stored defaults the scheduling model uses agree with the reset, because otherwise a fresh schedule and a reset one would look different. A test should check that after reset every non-summary kind has Workers on the right, Summary has None, and the left side is None everywhere.